The ComIdNew extension returns nothing. When it is called on a null entity, it builds a fresh instance and assigns an Id, but the caller never gets that instance back, so the work is lost. Callers need the initialized entity returned to them.

Right now ComIdNew replaces a null tableUpdate with an instance from Activator.CreateInstance. It picks an id: the given one if it is not null or whitespace, otherwise a generated GUID from GuidExtensions.GetGuid. It sets tableUpdate.Id and then returns void. Reassigning the parameter only changes the local copy. So for a null reference-type entity, the new object is unreachable once the call ends. For value-type TEntity the same holds even without null, because the Id is set on a copy. I could switch to a ref parameter, but that does not work well with extension-method syntax on reference types. Returning TEntity is simpler, and it lets callers write entity = entity.ComIdNew().

Existing call sites that ignore the result still compile. Any site that relies on the null case probably needs to be changed to assign the result, and I still need to check those. A test should confirm that calling it on null returns a non-null instance with a non-empty Id. It should also confirm that a non-null entity comes back as the same reference with the supplied id applied, and that a whitespace id leads to a generated one.